Sending OPRs and RPCs whose arguments or results are plain primitives (bool, byte, sbyte, the 16/32/64-bit integers, float, double, string) does not work out of the box today. Each project has to register serializers for these basic types itself before any message can carry them. These types should be readable and writable on a NetIncomingMessage/NetOutgoingMessage from the start, with no setup by callers.

Today the NetSerializers class keeps a static readwriteDic keyed by Type and a list of unsupported types. The only way to populate it is AddSerializer<T> with a read delegate and a write delegate, or the reflection-based path. So nothing is registered until user code does it, including the primitives that every OPR result and RPC argument relies on. The new tests call SendOPR<bool, int, string>, SendOPREncrypted<int, long, string, bool, double> and SendRPC with strings and ints. Only the reflected Stats type is registered explicitly, so the built-ins have to already be in place. A static constructor on NetSerializers is the natural spot. It runs before any AddSerializer, Serialize or lookup touches the dictionaries, and it reuses AddSerializer rather than writing into readwriteDic directly, so the built-ins go through the same path as user types.

Lidgren's overloaded Write picks the right width from the lambda's inferred T, matching each Read* call. The reflection serializer also changes: it now passes typeArr[i] into Serialize so a member is written with its declared type. Its deserializer boxes ret into an object before setting members and casts back to T at the end. Tests should round-trip every primitive and a reflected struct.